In the parameter list's copy-selection code, the set of selected rows has a vague name, `rowObjects`, and it sits next to `rows`, which is the ordered result. A reader has to work out which of the two is which. The variable should be renamed so its role is obvious, with no change to how copying behaves.

Right now the copy path builds a hash set from fully selected rows plus the rows owning selected cells in copyable columns. That set is called `rowObjects`. It then walks `PointGrid.Items` in view order and keeps the items the set contains, which gives `rows`. The name `rowObjects` says nothing about what the set is for. Set beside `rows`, it reads as if the two were the same thing. The set exists only to record which rows are selected, once each, and it is then filtered into grid order. `selectedRows` states that directly. So I rename it in both places: where it is declared and where it is used as the filter in `Where`.

This is a pure rename inside one method. Order still comes from the grid's items, rows hidden by the filter are still skipped, and a row picked both as a full row and through a cell still appears once. Nothing outside the method refers to this local. Other files are getting similar naming cleanups. No new test is needed, but existing copy tests should still pass unchanged.